The nested helper classes of the WEBmini form use names that do not say what things are, and several actively mislead. The flag that controls whether the update menu entry appears reads as if the form has merely loaded. The pasted or dropped source text lives in a control called "result", while the real output box is called "first". The radio buttons are lettered A, B and "Tertiary". Anyone changing this code can easily wire input and output the wrong way round. Every name should describe its role, and the program should behave exactly as it does now.

Today the menu holder carries `FirstMenuItem` and `SecondMenuItem`. `AddMenuItems` adds the first only when `Owner.isLoaded` is true and always adds the second. `ApplyMenuStyle` recolours the first item in red shades and toggles the menu button's secondary image. Where the holder is set up, `isLoaded` is set true only after the update check decides an update exists. The first item's action is `CheckForUpdates`, and the second item is the exit entry. So the flag really means "an update is being offered" and the items are the update and exit entries, and I want the names to say that.

The same problem runs through the rest of the file. `GridTotalsCalculator` sums `TotalAmount` and `AccumulatedAmount`. Those are the original sizes and the compressed sizes of processed rows, where a DBNull cell means the row has no compressed size yet. `ReportCurrentFile` is called with hint text such as the row count, the "working" message and the saving ratio, not with file names. `imageButtonToggle` and `firstButton` are the run and clear buttons. `progressPanel` is the panel shown when the grid is empty. `DropQueueContext` loads a dropped file into the editor, picks a mode from its extension and then calls `ApplyOptionsAndBeautify`, which in fact runs whichever mode is checked. `radioButtonTertiary`, `radioA` and `radioB` dispatch to `CompressJavaScript`, `CompressCss` and `BeautifyJavaScript` respectively. I map each to a descriptive name. I also update the comments that say "output size" so they say compressed size.

The trickiest part is the text boxes. `resultTextBox` currently holds the source: `FileContentApplier` writes file content into it, `CaptureTextLength` reads its length, and the job value is taken from it. `firstTextBox` receives the compressed, beautified or multiline output. I rename the source box to `sourceTextBox`, and only then rename `firstTextBox` to `resultTextBox`. If I did it in the other order, or as a blind search-and-replace, the two references would collapse onto one control and input and output would silently swap. I have to check every use, including the clipboard copy and save handlers and the designer code, so that each ends up on the right control.

I considered keeping the existing `ApplyReportText` and `ApplySummaryText` methods on the CSS and JS contexts. But they do the same thing, setting the output box's text, so I give both the same name, `ApplyResultText`. Putting JS before CSS in the file is only cosmetic. I keep them as two separate classes rather than merging them, because callers construct them by type and merging would be a behavioural refactor I don't want here. `ApplyRowCount` becomes `ApplyStatusText`, since it applies status text, not a count.

Other files need the matching changes. That includes the partial class declaring the fields, where `isLoaded`, `sharedAction`, the data columns and `progressPanel` live. It also includes the code that assigns the menu items and invokes the holder's methods by name, the event-handler file with the radio-button handlers, and the designer wiring. The rename of `ReportCurrentFile` also has to reach its definition, and `ApplyOptionsAndBeautify` has to be renamed wherever it is defined and called. The Invoke calls still rely on the window handle existing, and I leave that unchanged.

Since nothing should change in behaviour, the main check is that the project builds with no leftover references. I also want a quick manual or UI-level test that pins down the dangerous swap. Pasting or dropping a file must fill the source box. Running must fill the result box. Copy and Save must take the result box's text. A dropped .css file must select CSS compression. An update offer must still show the red update entry before the exit entry.